The renderer can throw during cleanup. Switching font rendering quality away from HighQuality fails if the font system drawer was never created. Releasing the current effect clears its technique only after the effect has been disposed, and probably even when no effect exists. Both teardown paths should finish without errors.

When the fonts quality changes from HighQuality to anything else, the code calls m_FontSystemDrawer.Dispose() unconditionally. The comment assumes the drawer is non-null in that state, but nothing guarantees it, so that call can hit a null reference. I make the dispose null-conditional and keep setting the field to null afterwards. I also correct the comment so it says the drawer may already be null. The rest of the quality switch stays as it is.

In the effect release path, m_pCurrentEffect.Technique = null runs after m_pCurrentEffect.Dispose() and after the block that does the disposing closes, so it probably sits outside the guard for an existing effect. I move the technique reset into the try block, next to the two SetTexture(..., null) calls. There it runs before Dispose and only when an effect is present, and the existing catch swallows any failure, as the comment intends. Tests should leave HighQuality with no drawer created, and release resources both with and without a current effect.